Several group behaviours go wrong in play. A propeller that has risen and drifted never falls once its drift path is over. When Yoshi's tongue catches a fire snake by its tail, only the tail piece is involved, when the whole snake should be pulled in and eaten. Stacked enemies like Pokey do not share speed: when one member stops, the others keep moving. When the tongue carries off the top piece, that piece should leave the stack while the rest falls apart. Spawning a themed object that has no animator raises errors. Each of these should behave as described.

The group tests currently stop short of these cases. The propeller test only checks the rise and that vertical speed drops to zero or below after 0.7 seconds; nothing says what happens later. It probably hovers indefinitely once the drift ends. I'll extend it so that after another 7.5 seconds the propeller is falling faster than 1 unit per second. The Pokey test ends by calling top.Die() and checking that bottom is dead. That only covers the case where a member dies. It says nothing about speed sync or a piece being carried away, and those are what players notice.

For the stack, I'll let it settle for 0.2 seconds, then set bottom.vel to 0 and step twice. I expect top.vel to become 0 and top's localScale.x to read 1, so the stopped member's speed becomes the stack's. Two steps, not one, leave room for the stack to read member speeds in one update and apply them in the next. For the carry-off case I'll reparent top under an object named "Tip", which is the tongue tip. After one step, top must still be under the tip and alive, and bottom must be dead. The stack has to treat "parented away" as leaving, not dying, or the eaten piece would be killed along with the rest.

The fire snake case is similar. The tongue touches a FireSnakeTail whose parent is the FireSnake. The snake itself, not just the tail, should end up parented to "Tip". Within 0.6 seconds both should be destroyed. I'll build the tail through parent and parentSegment, so the tongue code has to follow that link up to the head. Grabbing the tail alone would leave a headless snake behind. The contact uses the Stay phase, so a repeated Stay must not grab the snake twice.

For the spawner, I'll make a prefab with only a SpriteRenderer and a ThemeApplier pointed at the scene's SubareaZone. A Spawner drops it every 0.1 seconds. After 0.2 seconds a clone must exist and Host.Errors must be empty. The theme code probably assumes an Animator is present, and that has to be guarded. The other test files cover related fixes and need to stay green alongside these: green goomba facing, frozen block placement, melee only hitting enemies, parry counting, backdrop fallback art, right alignment and big coin payout.